The template loading test covers block data and parameter defaults from the database, but not model-number rules. Today nothing checks that a new template takes a parameter default from a matching model number rule. A regression there would silently give new products wrong defaults. The test should set up a model-number rule and a matching default, apply the rule to a freshly created template, and confirm the affected parameter (Volume, id 1001) takes the model number's default value.

The test builds a throwaway SQLite database in MakeDatabase with blocks, params, and block_param_link rows. CreateTemplate points DataBaseAdapter at it and asserts the load succeeds. The existing test then checks the block tables and their row param values ("258", "3"). Nothing exercises ModelNumberAdapter, so applying model-number defaults to a new template is untested.

I want to stay inside this harness, not mock the adapter, so the real load path is covered. That means seeding model_number_type_rule, model_number_main_group and model_number_default_group_link. The main group matches "AB" at start index 1 with length 2, and the default group link ties group 1 to param_id 1 with default "7". The column layout is probably read from "XML Model Number Rule.xml" in the program folder, not from the database. So CreateTemplate has to write that file into AppDomain.CurrentDomain.BaseDirectory before loading: one block with two two-character columns. The column names in the seed rows are my best reading of the schema, and I still need to check them against how the adapter queries these tables. I also need to confirm how the template gets a model number starting with "AB", since the assertion depends on that match.

The test then calls ModelNumberAdapter.Instance.ApplyModelNumberRule(template, true) and asserts block.Params[0].Value is "7". The true flag presumably marks the template as new, so defaults get overwritten. That pins both the match on the leading characters and the copy of the default onto the param. One edge case is that writing the XML into the base directory leaves a file behind that other tests may read. That is acceptable for a test output folder.